Two Edit menu problems need fixing. When opening the Edit menu decides the program should end (the Edit item MIt7 is missing, or the "Nmr2" registry value is present), the window closes but the rest of the menu's setup still runs. That can leave a loop going so the program never finishes. Separately, on Mono, pressing the shortcut of a disabled Edit item in an editor (such as Ctrl+Y with nothing to redo) types that letter into the text. The menu should end the program cleanly, and disabled shortcuts should never put characters in the editors.

In MIt2_Popup, each check that ends the program calls Me.Close() and then keeps going: more registry reads, Application.DoEvents and the rest of the item setup all run on a form that is closing. With the main window now started through Application.Run instead of ShowDialog, that leftover work can probably keep the message loop alive. I'll put Exit Sub straight after both Close calls, so nothing runs once the window is told to close. A test should set "Nmr2", raise the Popup on the shown main window, and check that Main returns. It should run Main on its own STA background thread with a time limit, so a hang fails the test instead of blocking the whole run.

ProcessCmdKey runs MIt2_Popup and then returns mi.Enabled. For a disabled item it returns False, so the key goes on to the control. The DoEvents inside the Popup may already have taken the Ctrl key's release, and Mono then types the plain letter. Returning True for every matching shortcut would fix that, but it would also swallow the key when neither editor has focus. So I'll also return True only while RTB1 or RTB2 is focused.

The test's Press helper needs to report whether the key was taken. It should then check that a second Ctrl+Y with nothing left to redo is still taken by RTB1.